The thumbnail manager is hard to read and review. The code that sizes the thumbnail texture and reports its target size uses meaningless local names like num and num2 for the power-of-two width and height. It is also cluttered with redundant float casts and a throwaway local just to destroy the texture. Anyone changing how thumbnails are sized has to decode this first. I want this code tidied so its intent is obvious from the names. The thumbnail size, texture dimensions, scale and teardown must behave exactly as they do now.

Today the setup code clamps thumbnailWidth to between 32 and 2048. It takes aspectRatio as the screen's short side over its long side and derives thumbnailHeight from the width times that ratio. It checks SystemInfo.npotSupport, computes the next power of two for both dimensions into num and num2, and creates the Texture2D at the power-of-two size when NPOT is unsupported. SetThumbnailTargetSize computes the same two values under the same opaque names. It then tells Everyplay either the real thumbnail size, together with a thumbnailScale that is the ratio of real to power-of-two size, or the power-of-two size with a scale of 1. Teardown copies thumbnailTexture into a local texture2D only to pass it to Object.Destroy, then nulls the field and clears initialized.

Nothing here is functionally wrong. The problem is legibility. num and num2 hide the fact that these are the rounded-up texture dimensions, and that matters most in SetThumbnailTargetSize, where the reader must tell real size from padded size at a glance. I'll rename them potWidth and potHeight in both places, so the two methods read the same way and the texture constructor's ternaries say plainly what they choose.

The casts need care because removing them must not change the arithmetic. In the aspect ratio, the numerator stays explicitly cast to float, so the division is still floating-point. The denominator cast is redundant because C# promotes the int. In the height calculation, an int times the float aspectRatio is already a float multiply before the int truncation, so the inner cast adds nothing. In the scale vector, each numerator keeps its float cast, so dividing by potWidth or potHeight stays a float division. An integer division would be the real risk: it would collapse the scale to 0 for any non-power-of-two size. I'm keeping exactly one float operand in each expression for that reason. For Destroy, passing thumbnailTexture directly is equivalent. The truthiness guard and the null assignment afterward stay where they are.

I'm not restructuring beyond this. Pulling the power-of-two calculation into a shared helper, or caching it in a field, is tempting because it appears twice. But that moves state around and could go stale if thumbnailWidth is re-clamped, and the purpose here is naming, not design. Other scripts in the project probably get the same treatment, swapping num-style locals for descriptive names. Each of those needs the same check that no int/float semantics shift.

A test should pin the numbers the comments promise. With width 128 on a 16:9 screen, height is 72. Without NPOT support the texture is 128x128. In the branch that reports the real size, thumbnailScale is 1 on x and 72/128 on y, and in the other branch it is (1, 1). It should also cover the clamp at 32 and 2048 and confirm that teardown destroys the texture and leaves the field null. If these values match before and after, the rename and cast cleanup are behavior-preserving.